The pen-handling sample clutters its calls with explicit `(int)` casts on `penNumber`. These casts add nothing and make the example look as if a conversion is needed. The sample code should read cleanly, passing `penNumber` straight to the pen set and the polygon. Behaviour should not change.

The sample casts `penNumber` to `int` twice: once when calling `penSet.AddPen` and once when assigning `markablePolygon.PenNumber`. The cast appears to be a leftover with no effect. Removing it only compiles if `penNumber` is already an `int`, or implicitly convertible to one, so I still need to check its declaration. If it is some other type, these calls would stop compiling rather than quietly change. The same tidy-up probably belongs in the other samples too, where `(double)1`, `(object)this` and `(int)(1000.0)` are equally pointless.

Since the value is unchanged, the surrounding comments still hold. They explain that `penNumber` sits one past the pen count and that it must be computed before any pen is removed, because the polygon reuses the same number. No behaviour test is needed. A clean build, plus a run showing the polygon still gets the newly added pen, is enough.